The method wizard's pages still use method-type values, Join and NA, that the SmartObject authoring model no longer offers. They also make a join method the object's default Save method, although a join returns rows and belongs under List. The wizard needs to match the current model: treat a multi-block join as a list method, and register it as the default List method only when none exists.

Today the page makes "SvcJoins" visible only when `_soMethod.Type` is `MethodDefinitionType.Join` and there is more than one execution block. The fallback branch that sets `exec.SmartMethodDefinition.Type` assigns `NA`. After that, a Join method is added as the default Save when `DefaultMethods` lacks a Save. The authoring enums now use members such as `list`, `execute`, `create` and `update`, so those old references have to go. In the model a join is a list method made of several blocks. Mapping it to the Save default was wrong anyway, because a join reads data. So I key the joins page on `list` with more than one block, use `execute` as the fallback type, and register the method under `DefaultMethodType.List` only when `ContainsType(DefaultMethodType.List)` is false. That keeps an existing default List from being overwritten.

One subtlety: the default-method check tests only the type, not the block count, so I word the comment with care. The hide-again path after deleting down to one block must still work with the new type. Other wizard pages that fill the type list or test for service methods probably need the same update, so I'll check them. Tests should cover four cases: a two-block list method shows SvcJoins and one block hides it; a list method becomes the default List only when none is set; an existing default List is left alone; the fallback branch produces `execute`.